Two saved-search problems. Loading criteria never restores the four category code fields, so category selections are lost when a saved search is reopened. Clearing the form resets both entry-time pickers to midnight, giving an empty time window. Categories should restore, and a cleared form should cover the whole day.

The restore routine dispatches on the field name with __StringEquals. The category branch compares against "CAT", so it probably never matches. The stored key is likely "CAT " padded with a trailing space, and the comparison appears to be exact rather than trimmed. Matching the padded key is the smallest fix and leaves the other branches alone. Trimming fld instead would change how every key is matched, and that needs a separate look. I still want to confirm how other keys are padded.

In the clear branch, oDCEntryTime1SLE and oDCEntryTime2SLE are both set to "0:00 AM". The existing comment says this is intended, but the result is a zero-width range. Setting the end picker to "23:59:59" makes the default span the full day, and I'll update the comment to match. Tests should check that a saved "CAT " entry fills the four category fields by position, and that clearing leaves the pickers at "0:00 AM" and "23:59:59".